Clearing a scheduler component collection leaves its items attached to the scheduler. Clear reports no old items, so nothing is detached, and the cleared components stay wired to the owner. Also, removing or replacing items in a collection that is not attached to any owner still detaches those items, even though they were never attached through it. Attach and detach should stay paired: clearing an attached collection should detach every item, and a collection with no owner should leave its items alone.

Both collection types subscribe to their own CollectionChanged and handle it in OnCollectionChanged. New items are attached only when Owner is not null, but old items are detached every time e.OldItems is non-null. That has two effects. A Clear raises a reset with no OldItems, so an attached collection never detaches anything it held. And a remove or replace on an unattached collection calls Detach on items that this collection never attached. The first case leaves stale components on the owner. The second breaks the attach/detach pairing.

The second problem is simple: I guard the old-items loop with Owner != null, the same way the new-items loop is guarded. For Clear, the items have to be detached while they are still in the collection, because by the time the reset arrives they are gone. SchedulerFrameworkComponentCollection<T> derives from DXObservableCollection<T>, which provides a BeforeClear event. I subscribe to it in the constructor and, when attached, detach every item. Keeping a snapshot of the items and comparing it on reset is the other option the code hints at, but it means keeping a duplicate list in sync. The other collection, the Freezable-style one with FreezeCore, seems to have no such hook, so I hide Clear with a new method that detaches and then calls base.Clear(). A hiding method runs only when called through the concrete type, so I need to check how callers clear this collection, for example through IList or bindings.

Tests should cover four cases. Clearing an attached collection detaches each item exactly once. Clearing, removing or replacing in an unattached collection never calls Detach. A replace on an attached collection still detaches the old item before it attaches the new one. Each case needs checking on both collection classes.